The converter has several rough edges. Dithering with clipping on loses all negative error, so darkening corrections never spread and results are biased bright. The "q" command quantises an image but never writes the result. Re-running a conversion over a longer old output leaves stale bytes at its end. Paths are joined with a hard-coded backslash, and decoding fails if the "out" folder is missing, which breaks use off Windows and on fresh checkouts. Duplicating one image into repeated frames does nothing at all. All of these should work as their names and comments promise, and tests should guard them.

Starting with the dithering. The comment on clip says accumulated errors are held to 0..255, and ClipL and ClipC do exactly that, returning 0 for anything below it. The comment in the error-spreading loop even admits that a negative total error is stored as 0. Floyd–Steinberg needs signed error: when a pixel is quantised to a brighter palette entry, the difference is negative and must pull the neighbours down. Flooring it at 0 keeps only upward corrections, so the output drifts light. I'll keep the clip option but make the range symmetric, -255..255. Within that range any single pixel's error fits, and the clamp still stops runaway accumulation. The doc comment on clip and the comment in the loop both need rewording to match. The pixel value after adding error keeps its own 0..255 hold. I should check that ClipL and ClipC are only used on error buffers and never on final pixel values. If they are used on pixels anywhere, that call would need a different clamp.

The "q" branch calls QuantizeToC64Colors and discards what it returns, so the command does work and shows nothing. Saving the returned bitmap beside the input, as fileName plus ".png", is the least surprising place for it and needs no new argument.

Every writer opens its output with File.OpenWrite. That positions at the start but does not truncate, and the comment in ProcessImagesRGB already warns about it. A shorter second run leaves the tail of the first file, which corrupts the frame count for anything reading the whole file. File.Create truncates or creates, so I'll switch ProcessImagesRGB, ProcessImages, ProcessImage and GeneratePattern to it and drop the warning comment.

Paths are built as "{0}\\{1}" and "out\\scene...", which on Linux or macOS becomes a single odd file name rather than a folder and file. Path.Combine fixes both the frame-sequence readers and the decoders. The two decoders also require "out" to already exist. Directory.CreateDirectory is a no-op when the folder is present, so calling it once before each loop is cheap. The comment about the out folder changes to say it is made when missing.

ProcessDupImages has a body that is empty, so the duplicate command silently produces nothing. It should write the same hi-res frame ProcessImage does, count times. That frame is the four colour indexes followed by the frame data from its fifth byte onward, as returned by ConvertBitmapActual with yStart 0, height 96 and mc false. Each repetition writes the colour bytes, then data after the colour bytes. That matches the layout the hi-res decoder reads back, where the colour bytes come from the start of each frame. A count of zero should give an empty file, which the loop handles naturally. I'll also close the stream at the end, as the other writers do.

For tests, Program keeps palette and error buffers in static fields, so tests must not run in parallel. Running them in a temporary working directory lets the "out" folder logic be exercised without touching the repository. Worth pinning down: the pattern file is 1920 bytes with most-significant-byte-first Fibonacci terms. An image converts to one frame starting with its palette indexes. Round-tripping through the decoder reproduces the source pixels apart from the cells overwritten by colour bytes. Writing twice to the same output leaves no stale tail. The duplicate command yields count identical frames. Quantising writes a png. It would also help to compare dithering on a mid-grey image, which should no longer come out brighter than its source.